On the word search tab, deleting the selected word from the word list crashes or misbehaves when the list is not empty. The selection handler assumes a valid selection whenever the list has items. With nothing selected, the handler should simply turn off the move and update buttons.

Right now lstboxWords_SelectedIndexChanged checks only lstboxWords.Items.Count>0 before acting on the selection. The comment says words is kept index for index with the list box items, so the handler reads the entry at the selected index. When the selected word is deleted, the list still holds other items but SelectedIndex probably drops to -1. The handler then indexes with -1. The try around it may hide the failure, but the buttons are left in the wrong state. The real precondition is that an item is selected, so I'll guard on SelectedIndex>=0 instead. An empty list also gives -1, so this one check covers both cases. The else branch already disables butUpdate, butDown and butUp, so only its comment needs widening.

A test should select a word, press Delete, and check that the count drops and the word is gone. That flow is already exercised when COBRA is deleted after being moved up and down.